Adding a source for the network or USB card reader accepts an empty or non-numeric device number. The editor saves it as if a valid device were entered. Such a source should be refused with the usual "Nieprawidłowe lub niekompletne dane." message, like a bad IP address or a missing path. The reason is that a reader source with no real device number cannot work.

The editor reads the device number only for source types whose value lies between Oc500Lan and Oc500Usb. It does this by calling Int32.TryParse on tbDeviceID into deviceId. The comment says the value stays -1 when the box does not parse, but that is not true: TryParse writes 0 to its out argument on failure. So an empty box becomes device 0. Validation then only rejects -1, and 0 passes for both Oc500Lan and Oc500Usb. I will keep the same type-range check and assign -1 explicitly whenever TryParse fails, so the comment becomes true.

Validation will test DeviceID against null rather than -1. That only works if the Source object initializer that follows turns the -1 sentinel into null. I still need to look at that mapping and at the type of DeviceID. If the mapping is missing, a -1 would slip through the null test, so it would have to be added. Types outside the reader range never read the box, and a typed "0" still parses as 0. A test should pin down one case: an Oc500Lan source with a valid IP such as 10.0.0.7 and an empty tbDeviceID is refused with the standard message. It belongs next to the existing bad-IP case.